If the service is stopped right after it starts, the stop can miss the server that is actually running. The server instance is swapped on the background start thread, so OnStop may call ServerStop on the older instance, which was never started. The newly started server then keeps running with no way to stop it. A stop must always reach the instance that was started, however soon it arrives after a start.

Right now OnStart launches a thread on StartServerThread and returns. That thread first replaces _srp with a new ServerRequestManagerLdap, then calls ServerStart on it. OnStop reads _srp, calls ServerStop, and leaves a fresh instance behind. If OnStop runs before the thread has reassigned _srp, it stops the instance made at construction or the one left by the previous stop. The thread then assigns its new instance and starts it, so nothing will ever stop that server. The comment in StartServerThread already admits this race.

I plan to create the instance in OnStart itself, before the thread exists and before OnStart returns. I pass it to the thread through the parameterized Thread.Start. StartServerThread then casts the argument and calls ServerStart on it, and it never touches _srp. Passing the instance explicitly, rather than having the thread read _srp, means a stop-then-restart cannot hand the thread a different object. OnStop keeps its current logic, and only its comment needs updating.

One case remains: a stop that lands before ServerStart has begun. That depends on how ServerStop acts on an instance that has not started yet, and I still need to check whether ServerStart honours a shutdown that was set earlier.

A test should start and then stop the service right away, and check that the port is released and the service ends.